The WorldGen hook-event wrappers under On.HookEvents.Terraria declare the same orig_/hook_ delegate types for the constructor and Invoke in more than one place. Place5x4EventArgs does this, and so do SpiderWallRemover, TreeGrowFX, IsPalmOasisTree, the GetItemDrop_Chests and the _Old spawn check. Duplicate nested type declarations keep the set from compiling cleanly, or at least leave no single definition to trust. Each delegate should be declared once, with the wrapper classes able to be split across files. The public names that mod code refers to, such as Place5x4EventArgs.hook_ctor and OriginalMethodDelegate.orig_Invoke, must stay unchanged.

Right now Place5x4EventArgs is a plain static class. Its nested OriginalMethodDelegate declares orig_ctor, hook_ctor, orig_Invoke and hook_Invoke inline, next to the BeginInvoke and EndInvoke events. At the bottom of the outer class it declares hook_ctor and orig_ctor again, this time for the event-args type itself. The ctor event on the outer class uses hook_ctor, and the events inside OriginalMethodDelegate use hook_BeginInvoke and hook_EndInvoke. So whatever I take out of this file still has to resolve to the same nested names from somewhere.

The sibling wrappers show the same problem: a delegate declared in one part and declared again in another. TreeGrowFX even has a whole extra partial block that re-declares hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. The cause is that each wrapper spreads its delegate declarations over more than one source. Nested types can't be declared twice in one class, and a class that has several parts must mark every part partial. My guess is that the inline copies here collide with a shared declaration site for these delegates. If so, the non-partial outer class also clashes with any other part that says partial.

One fix would be to keep everything inline and delete the other declarations. That would undo the shared layout the other wrappers already follow, and it would leave Place5x4 as the only exception. I'll go the other way. I mark Place5x4EventArgs and its OriginalMethodDelegate as partial and drop the inline ctor and Invoke delegates from this file. The events stay where they are. After this, the file holds only the event plumbing, and the delegate types come from one place. I need to check that this one place really declares orig_ctor and hook_ctor for the outer class, and orig_ctor, hook_ctor, orig_Invoke and hook_Invoke for OriginalMethodDelegate. The signatures must match exactly: self, then object @object and nint method for the delegate ctor, and x, y, ushort type, int style for Invoke. Otherwise the ctor event stops compiling, or a hook's shape changes without anyone noticing.

The doc comments attached to the dropped declarations go with them. One of them only explained that hook_ctor was declared before orig_ctor. The other described how x, y, type and style reach orig, and that explanation should survive wherever orig_Invoke ends up. The class summary still says this type mirrors Place3x4EventArgs member for member. So Place3x4EventArgs probably needs the same partial marking and the same trimming, and I need to look at it. The same goes for the other wrappers in this batch. In each one I keep exactly one declaration per delegate and delete the rest. IsPalmOasisTree, for example, keeps orig_ctor at the outer level but loses the repeated hook_ctor and hook_Invoke.

There are a few edge cases. The GetConstructor lookup on the outer class passes an empty Type array for the parameterless constructor, and that has nothing to do with where delegates are declared, so it stays as it is. BeginInvoke's reflection lookup lists int, int, ushort, int, AsyncCallback and object. It has to keep finding the method, and since the events themselves don't move, it should. EditorBrowsable(Never) has to stay on every delegate in its new home, so IntelliSense doesn't start listing them.

For tests, the first thing to confirm is that the project compiles with no duplicate-member or missing-partial errors. Beyond that, a reflection test should assert that each wrapper has exactly one nested type named orig_ctor, hook_ctor, orig_Invoke and hook_Invoke, with the expected Invoke parameter lists. A smoke test should also add and remove a handler on Place5x4EventArgs.ctor and on OriginalMethodDelegate.BeginInvoke, so the HookEndpointManager lookups still resolve.